The tree-view control compares and resets object types using a raw cast of zero to vCCAPI.ObjectTypes. That hides the intent ("no object type") and is easy to misread. The code should say plainly that the value means no type, and behaviour should stay the same.

Today the control uses (vCCAPI.ObjectTypes)0 in two places. The first is when it resets m_LastSelectedObjectType after the warning, so the next selection builds a new detail form. The second is when it checks whether nodeObject.UseDetailFormFromObject points at another object type. In both places zero stands for "no object type", but a reader has to infer that from the cast. I want to replace both with the named member vCCAPI.ObjectTypes.None. I am relying on that member existing in the enum with value zero, and I still need to confirm that in vCCAPI. If None had a different value, the comparison would silently start treating unset nodes as redirected.

I considered default(vCCAPI.ObjectTypes), but the named member reads better and matches how the enum is probably used elsewhere. Behaviour stays the same, and so do the reset path and the Nodes[0] access. A test should check two things. A node with UseDetailFormFromObject left unset keeps its own detail form. After the warning reset, the next selection rebuilds the form.